Every Interpolation object shares one selected method. When one instance calls setInterpolation with "linear" and another later picks "none", the first one quietly changes too. Each Interpolation should keep whichever method it was given, so separate interpolation areas do not disturb each other.

The selected method is held in `aktuell`, which is a static field that starts at -1. So every Interpolation shares one index. Whichever instance calls setInterpolation last decides what every other instance returns from Wert_interpolieren. The German comment beside the field already says the value has to be set up for each interpolation area separately. The shared static state goes against that intent. The fix is to make `aktuell` an instance field and leave its initial -1 in place. Then each new object still starts with no selection, and getters that index with it still throw IndexOutOfRangeException until a method is chosen. I also update the XML doc so it describes per-instance selection.

Any caller that set the method on one instance and relied on it in another will now see -1. Those callers probably need a look. A test should create one instance set to "linear" and then a second set to "none". It should check that the first still interpolates 101 between 100 and 103 across 10 and 16 to 12.